Treasure island completion conditions (entering, winning, losing) are checked without saying which target they apply to or how much progress one battle counts for. Each treasure island battle should count as exactly one unit of progress toward these conditions, consistent with other completion checks.

When a treasure island battle ends, PlayTreasure calls CompletionHelper.checkCompletion with only the completion type. It calls it for EnterTreasureIsland every time, then VictoryTreasureIsland if wParam parses to 1, or DefeatTreasureIsland otherwise. The results are strings, and the code merges them when they are non-empty. The helper is probably gaining a target identifier and a progress amount, so type-only calls no longer say what to match or how much to add.

Treasure island has no per-stage target that I can see here, so I pass "0" as a generic target and 1 as the increment for all three calls. The existing branching and string merging stay as they are. Other callers of checkCompletion across the project probably need the same update, each with its own target and count. That still needs a look. A test should show that one battle adds exactly one to the enter count and one to either victory or defeat, never both, and that it still returns an empty string when nothing completes.